In the My Receipts list, scrolling to the end can start another page load while one is already running, and a refresh can leave earlier receipts in the backing list. The user sees duplicate or stale receipts. Loads should not overlap, and a refresh should start from an empty list.

LoadMoreReceiptsAsync checks that _areAllReceiptsLoaded and _isReceiptBusy are both false, then sets _isLoadingMoreReceipts and awaits GetMyReceiptsAsync. It never sets _isReceiptBusy itself. Until something inside GetMyReceiptsAsync sets that flag, a second scroll trigger passes the same check, so two requests can fetch and append the same page. I set _isReceiptBusy to true right after the check, before the await, so the check and the claim happen together on the calling thread. Setting _isLoadingMoreReceipts earlier would not help, because the guard never reads it. I still need to confirm that GetMyReceiptsAsync, or its finally path, clears _isReceiptBusy. If it doesn't, more-loading would stay locked after the first page.

In the reset code, ReceiptsCollection is cleared but _receiptsList keeps its old items. The next fetch probably appends to it, which brings back stale entries. Clearing _receiptsList in the same place fixes that. A test should start two concurrent LoadMoreReceiptsAsync calls and assert that only one fetch runs. It should also refresh after loading pages and assert that only the fresh results remain.